The firmware memory access code carries explicit casts that change nothing, such as casting the literal 0xFFFFFFFF to UInt32 in the sign-extension expressions. Related code elsewhere has the same kind of redundant casts. They add noise, make the sign-extension logic harder to read, and trigger "cast is redundant" warnings from the IDE and analyzers, which hides warnings that matter. The code should read cleanly and build without these warnings. Reads of signed values must behave exactly as before: every sign-extended result stays bit-for-bit the same.

Several places read a raw word and sign-extend it to 32 bits. When the top bit of the field is set, they OR in a mask built as `(UInt32)0xFFFFFFFF << bitWidth` (or `<< numBits`). When the width is 32 they OR in 0 instead. The cast is dead weight. In C# the hex literal 0xFFFFFFFF does not fit in int, so it is already typed uint. A left shift of a uint by an int count stays uint, and the constant 0 in the other branch of the conditional converts to uint. So the expression already yields uint, whether it is assigned to `uint signExtend`, to `UInt32 signExtend`, or ORed into `data` before `value = (Int32)data`. I can drop the cast in each of these spots and the compiler produces identical code.

I'm keeping the `(uint)1 << (bitWidth - 1)` and `(UInt32)1 << (numBits - 1)` mask casts. There the literal 1 would otherwise be an int, and the cast does the real work of making the mask unsigned. I'm also keeping the `< 32` guard. Shift counts on a 32-bit operand are masked to five bits, so shifting by 32 would leave the value unchanged instead of giving zero, and the guard is what prevents that. I won't touch the `numBits = memBlock.BitsPerWord` fallback either.

The same cleanup goes through the other files: an unneeded UInt32 cast on 0x4000, and unneeded casts around `Math.Min`/`Math.Max` and `GetLength`. For `Math.Min(160, (uint)...)` the overload resolves to uint without the outer cast. None of this should change behaviour, so I'm not adding new logic. An existing or quick test should pin down sign extension. A field of some width below 32 with its top bit set should come back as the expected negative Int32, a field with the top bit clear should stay positive, and a full 32-bit read should pass through untouched. The build should then show fewer redundant-cast warnings.